In the moving obstacle's update code, the flag that picks the travel direction is called `moveLeft`, but setting it makes the part move right. A comment has to explain the mismatch. The flag's name should say what it does, so readers no longer need that comment.

Right now the part reaching `RightLimit` (x at or beyond it) sets `moveLeft` to false. Reaching `LeftLimit` (x at or below it) sets it to true. The direction is then `Vector3.right` when `moveLeft` is true and `-Vector3.right` otherwise. So true means moving right, and the comment admits the naming is inverted. Flipping the meaning by swapping the assignments and the ternary would also work, but it touches more logic. The smallest change is to rename the field to `moveRight` and keep every value and branch as it is. The explanatory comment can then go. The initial value stays false, so the part still starts moving left. `InvertWheelRotation` calls are untouched.

This is a pure rename, so behaviour must not change. A test should pin that down: a part past the right limit moves in negative x, a part at the left limit moves in positive x, and a part between the limits with the default flag moves left. I should also search for any other references to `moveLeft`. It is private, so any references are probably only in this class.